The order-received price calculation no longer compiles after the rounding-mode enum in the shared numerics library was changed. The price-with-VAT getter must use the library's current name for ordinary mathematical rounding, and keep rounding to the company's configured VAT price precision.

The getter in cls_OrderReceived multiplies AmountToSell by Price_WithVAT_Unit. It then rounds the result through SolraVo.Basic.Numerics.Round, using the company's PriceRounding_WithVAT setting and the enm_RoundType.stat_Math_Round member. That member name no longer matches what callers elsewhere use. ReleaseNote is moving from enm_RoundType.Mathematical to enm_RoundType.Math, so the enum has probably settled on Math as the single name for standard rounding. I only swap the member and leave the Double conversion, precision source and Decimal wrapping alone. I do not add a local helper or a separate rounding path, because every other caller goes through the same library call.

I should search the project for any remaining stat_Math_Round or Mathematical references. The same update is also moving to the renamed OBERONSaleEngine and the new XML file-type names, so those need a look as well. A test should check that a known AmountToSell times unit price gives the same rounded value at the configured precision, including a value that sits exactly at a rounding boundary.